The day-end rollover test checks that an order series with daily reset goes back to 1 when the new session starts. It does not check what happens to series rows that belong to a different firm. A day-end run for one firm should leave another firm's numbering alone, and nothing catches it if the reset touches every row. Extend the test so another firm's daily-reset order series keeps its current number after the run.

The test sets up yesterday's session for the fixture firm and sets Reset_Daily='Y' and Current_No='7' on every O-Order row in APOS_Series_Master. After the rollover it asserts that Current_No for O-Order is "1", and it queries by OrderBill only. That passes whether the reset code filters by firm or updates the whole table, so a firm-scoping bug in the day-end logic would go unnoticed. I want a second firm's series in the data with the same OrderBill, Reset_Daily='Y' and Current_No='7', so only the firm filter separates it from the fixture firm's row. I insert it directly with Firm='Other Firm', POS_Code='POS2' and the fixture's Session. I insert it after the broad update so it keeps its own values. Then I assert its Current_No is still "7" after the run.

There is a catch. The existing assertion filters on OrderBill='O-Order' alone and reads a scalar. With two rows it probably returns whichever row comes first, likely the fixture firm's row by insert order. I should still check that it doesn't become ambiguous. Adding a Firm filter to it would be more robust. The new assertion is what pins the behaviour down: the reset is scoped to the running firm. If the production code resets globally, this test should now fail, and the fix belongs in the rollover code.